The routine that rewrites the CertSerial line in the settings file uses meaningless local names (text, text2, text3), so it is hard to tell which is the output path, the current line and the new content. Please make it readable without changing what the update does to the file or what the user sees.

The method opens path with Encoding.Default and reads it line by line. Every line containing "CertSerial" anywhere becomes the fixed CertSerial line, and every other line is appended with "\r\n". It closes the reader and then writes the collected text with File.WriteAllText and Encoding.Default to Path.ChangeExtension(path, ".ini"). The comment notes that this is the same file. The three locals hold the target path, the current line and the accumulated content, but their names say none of that. I will rename them to iniPath, line and content.

The loop invites other edits, such as a StringBuilder in place of repeated string concatenation, or File.ReadAllLines. I am leaving those out because they could change behavior, for example the trailing line break or the read encoding, and this task is readability only. The names are local, but I still need to check the rest of the method, including the catch block, for any remaining use of the old names. A test should confirm that the output is byte-identical to before. Each CertSerial-containing line should be replaced, no line should be added when none matches, the line endings should be CRLF, and the ANSI encoding should be preserved.